The report-building code is harder to read than it should be. Several locals have names that mislead. A variable called "condition" actually holds a whole SELECT statement. A variable called "today" holds the first day of the current month. A UI cell is named as if it were the customer. A button local is capitalised like a type. There are also leftover casts to object that the compiler no longer needs. I want these cleaned up so the code says what it does and reviewers stop tripping over it. Every report must keep producing exactly the same tables, totals and CSV output.

The aging and payroll summaries in this file build their SQL in a string called kosul, or kosulGelecek for the future-instalment lookup. The name means "condition", but each one holds the full statement: SELECT, JOIN and WHERE, and in the payroll and future-instalment cases GROUP BY as well. Someone who reads kosul += " AND s.`proje_id` = ?" could fairly assume it is only a WHERE fragment that gets concatenated somewhere else. I will rename these to sorgu and sorguGelecek. That makes it plain they are the query passed to app.Db.Satirlar, together with the shared parametreler list whose order the comments already warn about.

The same kind of mismatch shows up in a few other places. In the payroll month picker, bugun is built as new DateTime(year, month, 1), so it is the start of the current month and not today. That matters because the loop counts back 24 months from it. I will call it buAyBasi. In the customer aging loop there is a UIElement named musteri, while musteriId is the long key and the earlier overdue loop also uses a long musteri. Renaming the cell to musteriHucre ends that ambiguity. The WhatsApp button local is called Buton, in PascalCase. That reads like a type or static member, and it sits next to calls such as Ui.Buton. hatirlatButon says what the button is for. The subcontractor tab strip, sekmeB, becomes sekmeCubugu so it pairs clearly with csvButon in the Cubuk call.

The other part is the casts. Several ternaries cast one branch to object or object?, for example the cumulative cell, the D90p cell, the borç/alacak cells and the "Miktar farkı" badge. "Toplam" is also cast to object before Prepend. Each of these expressions sits directly in an object[] initializer or feeds an IEnumerable<object>, so the target type already settles the conversion. The casts add noise and nothing else. The companion test file is dropping fully qualified System.Math, System.Action and System.Collections.Generic.List in favour of the short names. That suggests the project already relies on implicit usings and a modern language version, so target-typed conditionals should be available here too. I still need to confirm that the build's language version supports them before I rely on it everywhere.

The one edge case is any ternary whose two branches have no common type. There, removing the cast only works because of target typing. If the expression ever moved out of the array initializer, for instance into a var, it would stop compiling instead of silently changing behaviour. That is an acceptable failure mode. The null branches keep producing null cells, and the Prepend chain still yields "Toplam" followed by two blanks ahead of the eleven totals. The alignment that the comment describes therefore does not change.

I am deliberately leaving the logic alone, even where the comments point at quirks. Future amounts are only looked up for customers who also have something due. The reminder button appears only when geciken > 0. The 24-month window stays as it is. This is a naming and readability pass, and changing behaviour in the same step would hide real changes inside renames. Every use of each renamed local has to move with it. That includes the second Satirlar call that reuses parametreler and the Ui.Yatay reassignment of the customer cell.

Nothing here should change output, so no new test asserts anything new. The existing tests should keep passing. A quick manual check that the cash-flow, subcontractor, aging, payroll and cari statement screens render the same rows, totals and CSV files would confirm the cast removals did not change how any cell is typed.